When the query editor edits a panel's query, it works on a copy. Setting a formula on a column of that copy and then cancelling still changes the panel's own query. Cancelling should leave the panel's query exactly as it was, so discarded edits stay discarded.

The editor (PanelQueryProperties, PanelColumnGeneralModule.VerificarFormula) edits a Query.Clone of the panel's query. The copy's column comes out of SydadexClone with the original column's expression handed over, and that expression already belongs to the original query. The QueryColumn.SydadexExpression setter stores whatever it is given, so the copy's column and the panel's column probably share one expression object. Assigning a formula through the copy then reaches the panel's query, and the panel's SydadexSql changes even though the edit was cancelled.

I don't want to rework SydadexClone itself, which likely has other callers. The fix goes in the setter. When the incoming value already has a ParentExpression, the setter makes its own ExpressionFilterable from the value's SydadexSql text, the same way the copy constructor reads it. A fresh expression with no parent is still taken as it is. The test builds a panel with a "1 + 1" column, clones its query, sets "3 + 3" on the clone's single column, and checks that the panel's SydadexSql is unchanged.